The signatures panel shows a signature's timestamp time whenever the timestamp matches the signed data, even when the timestamping authority isn't trusted. A reader then takes an unverified time as proven. The panel should say plainly when a timestamp comes from an authority that can't be trusted, and show the time only when the timestamp both matches and is trusted.

For each signature, the panel asks `editor.TrustOf(signature)` and passes the result straight into `SignatureStatus.Of`. The timestamp line looks only at `signature.Timestamp` and `signature.TimestampMatches`. There are three outcomes: the formatted time, `Signatures_TimestampMismatch`, and `Signatures_NoTimestamp`. The trust judgement already carries whether the timestamp is trusted, but the timestamp line never sees it. So a timestamp that matches but is untrusted reads exactly like a trusted one. The fix is to keep the trust in a local and reuse it. That avoids a second dictionary lookup and keeps the status glyph and the timestamp line working from the same judgement.

I'll rewrite the conditional as a chain in order of precedence. With no timestamp, say so. A mismatch comes next, because a broken timestamp matters more than who issued it. An untrusted authority comes after that, and only then the formatted local time. This needs a new `Signatures_TimestampUntrusted` resource. It should have no placeholders, and it probably needs a line in the string format-count test only if it takes arguments, which it doesn't. I also need to confirm that `SignatureTrust` exposes `TimestampIsTrusted`. A test should pin down that a signature whose timestamp matches but comes from an untrusted authority shows the untrusted message and not a time.